When a troop takes a hit in the SLG battle, at most one model dies per hit. A side's groups can fall behind their share of the deaths so far, and then they fail to finish near their end troop counts. Each hit should bring every group of the side down to its share.

Today TakeDamage reads m_battle.DieShare and picks one group. It uses its own group if AliveOverShare is positive. Otherwise it uses the first group in the regiment's m_group_list that is still over share, and it kills a single model there. If the share jumps by more than one death between hits, or several groups are over share at once, most of the surplus stays alive. So the side ends above its end troops.

I'll stop picking a single target. Instead I'll walk every group in the regiment and call KillModel while AliveOverShare stays positive. That catches every group up in one hit. It also drops the special preference for the hit troop's own group, since all of them are levelled anyway. The loop depends on KillModel lowering AliveOverShare on each call, so I'll check that it always does, because otherwise the loop never ends. A test should assert that after a hit, no group in the regiment is over the share.